The URM filter reads each input frame as if X ran across the screen and Y ran down it. Ultrasound frames are actually laid out as X samples down each of Y vectors, so the filter scans the wrong axes. Bubbles, velocities and angles come out transposed against the 2D display, and the tests hide this because they build their frames the same wrong way. The filter should treat frames as vectors of samples. The record images the display reads should be vectors across and samples down. Tests should cover both the velocity and the angle views of the display.

Today `Localize` takes `GridSize.X` as the width and `GridSize.Y` as the height. It reads sample values at `data[y * stride + x]` with `stride` taken from `VectorIncrement`. That indexing assumes a frame is stored row by row across the screen. But `VectorIncrement` is the step from one vector to the next, and a frame holds X samples down each of Y vectors. So the filter scans sample runs as if they were screen rows, and the density, velocity and angle images it leaves on the record end up transposed relative to the display. The tests agree with the wrong layout: they put a 6x3 frame with the bubble at `data[6 + x]`. With frames built that way, a transposition like this never shows up as a failure in those tests.

The fix is to index the frame the way it is stored. The outer loop runs over the vectors, which are the X axis across the screen. The inner loop runs over the samples, which are Y, going down. The sample value is at `data[x * stride + y]`, and `IsPeak` gets the vector count and sample count in that order. I could copy the frame into a transposed buffer first and keep the old loop. That adds a copy per frame and still leaves the naming wrong, so changing the indexing is cleaner. I also rename the locals to `samples` and `vectors` and add a comment on `Localize` so the axes are stated once. The class summary needs the same correction. The record images are Y pixels across and X rows down. The output frame keeps the input layout, so downstream consumers see it like any other frame. The angle convention becomes 0 across and 90 deeper.

There is also the reset guard in the update path. It tests `_size == null`, but what the filter actually relies on afterwards is the per-pixel state such as `_linked`. I switch the guard to `_linked == null` so the buffers are allocated whenever they are missing. `Reset` probably sets both, but the guard should name the thing that gets used.

Edge cases: the stride can be larger than the sample count. Reading `stride * vectors` bytes and indexing `x * stride + y` handles that. Non-square frames are exactly what exposes a transposition, so the tests must use one. A frame of 3 samples on 6 vectors, `IVector3D(3, 6)`, against a 6 x 3 record is a good choice. `IsPeak`'s bounds and scan-order tie-breaking must follow the new argument order. I still need to check that its body uses them consistently.

The tests get restructured. One helper drives two frames through the filter, with a bubble on vector 2 and then on vector 4 at sample 1, 10 ms apart. A second helper builds the 2D display with a given `UrmShowType`. A small `Red` helper reads a pixel's red byte. The filter test asserts three things. The output frame has density in input layout, at `vector * 3 + 1`. The record has `Width` 6 and its mask in screen layout, at `6 + vector`. The velocity is 20 mm/s at (4, 1) and 0 at (2, 1).

The display test keeps the velocity rendering and the measurement checks: `Max` of 20, 18 pixels, 2/18 vessel density, max 20 and mean 10. It calls `CalcParameter` on the display as an `IProcessUnit`. A new test selects the "Angle" show type with the 256-entry gray map. It should pin down that the angle image is skipped and the bubbles show their density of 1. That probably reflects the display wanting a colour table of 1440 entries for angles. I should confirm that in the display code before relying on it.